The converter tests set up the cache manager and asset cache by hand, copying the same six lines the asset cache tests already use. Two copies will drift apart if cache startup changes. The converter tests should start the cache exactly the way the asset cache tests do.

Today the converter test setup builds a CacheManager, registers it as ICacheManager and calls Initialize. It then builds an AssetCache, registers it as IAssetCache and calls Intialize. After that it moves on to the TemplatizationManager. The asset cache tests in IpContentCacheTests already have a StartCache helper that begins the same way. Right now that helper is private, so the converter tests can't reach it.

The smallest fix is to make StartCache internal and call IpContentCacheTests.StartCache() in place of the inline block. That keeps one definition of how the cache comes up. A separate shared fixture would mean more new code than this needs.

The helper returns the AssetCache, but the converter setup never used its local, so dropping the return value is fine. I still need to confirm that StartCache does the same registration and initialisation order as the inline code, and that it depends on nothing from the asset test's own setup. The existing converter tests should pass unchanged, which shows the cache is still registered before templatization initialises.